Three problems in the lotto app lose or mangle data. Cancelling the Save Scenario dialog can still write a file, because the result of the dialog is not checked. Importing draws stops with an exception when a line has a non-numeric value or a number above 255; such lines should be reported with the other bad lines so the rest of the file still loads. Editing a draw so that its date and draw number clash with another draw quietly deletes the edited draw from memory. The draw should stay as it was.

In miSaveScenario_Click the code calls sfdScenario.ShowDialog() and ignores its return value. It then writes the file whenever sfdScenario.FileName is not empty. If the user saved once and then presses Cancel, FileName probably still holds the earlier path, so the cancelled save overwrites that file. I will require ShowDialog() to return DialogResult.OK and also keep the non-empty FileName check. I prefer this to clearing FileName first, because the dialog result is the real signal that the user meant to save.

In the import loop, a line with at least seven dash-separated parts goes straight into seven byte.Parse calls. A value like "abc" throws FormatException, and a value above 255 throws OverflowException. Either one escapes the loop, and the whole import ends on one bad line. The loop already collects problem lines in lineErrors using lineCounter, so the natural fix is to add these lines there. I will wrap the parsing and the allDraws.Add in a try block and catch only those two exception types with a filter. A broad catch could hide real faults, for example anything the Draw constructor might throw. Lines with fewer than seven numbers stay silently skipped, as before, and I will update the comment so it no longer says byte.Parse throws.

In the edit handler, the code removes the draw at toEdit from currentDraws and reinserts the new DrawDate through Utils.addDrawToListOrdered. When that returns -1 (another draw has that date and draw number), nothing puts the old draw back. currentDraws ends up one entry short while lvDraws still shows it, and the next save would drop that draw. Checking for the duplicate before removing would mean matching the helper's rule myself and could skip the entry being edited. So I will keep the original DrawDate before the removal and insert it back at toEdit in the -1 branch. Its old index is exactly where it came from, so order is kept. fillDraws is not called and gbSaveChanges is not shown in that branch, which fits because nothing changed.

Tests should check four things. Cancelling the save dialog after an earlier save leaves that file unchanged. An import file with a line holding "x" or "300" lists that line number in the errors and still loads the valid lines. A line with six numbers is still skipped without an error. Editing a draw to clash with an existing date and draw number leaves currentDraws the same length, with the original at its index.